The stop-frequency dialog picks its display unit from the start frequency, not the stop frequency. A 1.1 GHz stop frequency therefore shows as 1100 MHz instead of 1.1 GHz. The dialog should scale the value by its own magnitude, and the test should expect that.

Right now `Init` in the stop-frequency dialog calls `CommFunctions.GetUnit` on `mypara.Startfreq`. It then divides `Stopfreq` by that scale and selects that unit index. The test opens the dialog through `OpenMousePanel` and today asserts "1100.000000", six decimals in MHz. That only matches because the start frequency falls in the MHz range. I am switching `GetUnit` to `Stopfreq`, so 1.1e9 gives i = 3 and the dialog should show 1.1 GHz with nine decimals, as the updated doc comment describes.

The test has to follow. It should assert "1.100000000" and then type 0.9 rather than 900, because the selected unit is now GHz. After OK, `Stopfreq` must still come out as 900e6. That proves the value goes back through the same unit scale and is not read as raw MHz. The index has to stay within 0..3, because the unit list has four entries. I still need to check whether `GetUnit` can return 3 for large values.